When the transcriber config dialog confirms and no aspect size is available, the snapshot size used for the fly animation can come out wrong, because it depends on the parent window's current rendered size. It should instead follow the size the parent window is set to, so the animation's dimensions are predictable.

Right now `ConfirmSnapshotSize` uses `aspectSize` when it has one: width plus `totalPadding`, and height plus `verticalTitleBar` and `totalPadding`. When `aspectSize` is null it falls back to `MyParentWindow.ActualWidth`, and to `ActualHeight` plus the same title bar and padding. Actual sizes reflect the current layout pass. While the dialog is closing or the window is being rearranged, they are probably stale or transient, so the fallback can report something other than the window's intended size. I'll switch the fallback to `MyParentWindow.Width` and `Height`, which are the assigned size. The padding arithmetic stays exactly as it is, and the aspect-size path is untouched.

One thing still needs a look. If the parent window's `Width` or `Height` can be unset or NaN, the fallback would turn into NaN, so I need to confirm those values are always assigned for this window type.

I'm also adding a private `ContentPanelSizeBeforeHidden` helper. It reads the root content's actual size while the dialog is still visible and is null when `Content` is not a `FrameworkElement`, so later code can use the panel's real size.

A test should pin down the null-aspect case: the width equals the parent's `Width`, and the height equals `Height + verticalTitleBar + totalPadding`.